The XML readers in the game data reader call `.ToString()` on `Node.InnerText`, which is already a string. It is noise that makes the parsing code look as if a conversion is happening when none is. Across the project there are similar leftovers: redundant casts on `Instantiate` and `Resources.Load`, and `.gameObject` hops before `.transform`. The parsing code should read plainly, with no change in behaviour.

In `GameDataReader`, each branch that matches a node name such as "name", "price_type", "objective", "gun", "target" or "gun_type" assigns `Node.InnerText.ToString()` to a string field like `Name`, `PriceType`, `Objective`, `Gun`, `MainTarget` or `GunType`. `InnerText` already returns a string, so `ToString()` hands back the same value. Dropping the call makes no difference to what gets stored. The numeric branches, such as "price_value" and "reward_gold", presumably parse their text and have no redundant call like this, so I leave them alone. If `InnerText` were ever null, the old call would throw and plain assignment would not. For an `XmlNode` it is probably an empty string, not null, so nothing changes in practice.

I am doing the same tidy-up elsewhere. I am removing `as GameObject` and `(GameObject)` casts where the generic `Instantiate` overload already returns the right type, and removing the doubled cast around `Resources.Load(...) as TextAsset`. `popup.gameObject.transform` becomes `popup.transform`. None of this should change runtime behaviour. A test worth keeping loads a sample XML and asserts that each string field matches the node text exactly, including any whitespace.